The project does not build because editor-mode checks across several files compare against mode enums that no longer exist, such as `DesignMode.Design`. Every design-mode check should use the editor's single `EditorMode` enum, and identifiers whose names now clash should be pinned down unambiguously, so the project compiles again.

In this file, `OnSimpleSelectionChanged` and `OnDocumentChanged` only refresh the table selection visualizer when the editor is in design mode and keyboard table selection is inactive. They test `_editor.Mode == DesignMode.Design`. Other files test the same state through different names: `C1Xhtmleditor.EditingMode.Design`, `EditorMode.WYSIWYG`, `NormeRelMode.HTMLEditor`. The editor exposes one mode type, so these stale names break compilation. I'll point all of them at `EditorMode.Design`. I won't add per-file aliases or a compatibility enum, because that would keep the confusion alive. The behaviour of the checks should stay exactly the same.

The file also imports `C1.Win.NormeRel.Internal.HTML` wholesale and uses `DispId`. I'll add an explicit `DispId = ...DispId_Const` alias, as another file already does, so `DispId` resolves unambiguously here. Whether it clashes with something elsewhere still needs a look. Related files need similar aliases (`StringResources`, `Common`, `IDropTarget`) and the `HTMLDataObjectMode.HTML` rename. A build is the main check. A test should confirm the visualizer still updates in design mode and does nothing in source mode.